This CAD document view cannot be printed. Users want to pick a printer and print what the view currently shows, scaled to fit within the page margins, with the print job named after the document's file. A print handler already exists, but nothing brings up the printer choice and starts the job.

The document class already has a printDlg_PrintPage handler, but no public entry point hooks it to a print job, so the view has no way to print. I'm adding a public PrintDocument method. It creates a System.Drawing.Printing.PrintDocument, subscribes printDlg_PrintPage to its PrintPage event and attaches it to a PrintDialog. The dialog opens with this form as owner, and printing starts only when the user answers OK, so Cancel prints nothing. Both objects sit in using blocks and are disposed whatever the outcome. I fully qualify the type name because the method is also called PrintDocument. The job name is Path.GetFileName(Text), which makes it depend on Text holding something path-like, and that still needs a look. The companion document class gets the same method but uses SourceFileName. While here, I also build the feature DLL path with Path.Combine rather than string concatenation.

A test should check three things: cancelling the dialog does not print, confirming hands the job to the chosen printer, and the job name is the file name without its folder.